Test scripts tap handlers that no player could reach: test hooks, timer callbacks, and buttons the game hides. This makes "tap" an escape hatch rather than a player action. A refused command should fail the test. Tests that only need the game's internal state should set it up directly instead of going through a tap.

Right now a test's `Play.Run` returns whatever the commands print, errors included. So a tap on a handler that is hidden, or that was never a button, goes unnoticed. This test taps `SharingBoxSpawner OpenSharePanelWithDelay`, which stands in for the player tapping a sharing box on the field. It also taps `InterstitialsManager Test_DecreaseTimer`, a test hook. Once buttons are wired as the guard and `Run` asserts there is no "error:", both taps should be refused and the test will fail.

The fix is not to loosen the rule. Where the tests need internal behaviour, they should call it directly. For the share panel, I call `Play.Get<Share>().OpenSharePanelWithDelay()` and then run "wait 1" inside the logged action, so the " hidden" check still covers the delay. For the interstitial timer, I call `Test_DecreaseTimer()` and run "wait 11" separately. Genuine player taps such as `OnClick_Close` and `OnClick_ClosePanel` stay as commands. The test should still pin down the banner hiding and showing, and that no interstitial appears once ads are removed.